The scene dump in AlleyHost already reports the scoreboard, the pins-knocked-down popup and the shot reaction on their own lines. The generic label listing is supposed to skip the labels inside those three widgets, but it only recognises them at a few fixed nesting depths. Labels nested differently leak through as duplicate or noisy lines. The dump should be stable no matter how those widgets arrange their children.

Today the label filter in the dump excludes a label in four cases. Its grandparent or great-grandparent is a ScoreboardControl. Its direct parent is a ShotReactionPlayer. Or its great-grandparent is one of the PinsKnockedDownPopup nodes, which it finds by rescanning the scene for every label. Each check is tied to an exact depth. So a label one level deeper, or shallower, than expected escapes the exclusion. This happens inside the popup's Panel/Margin chain, in a reaction that wraps its labels in a container, or in a scoreboard cell with different nesting. That label then shows up as a generic label line in the output. Any layout change in those scenes silently breaks the dump.

I want to replace the depth-specific checks with one ancestor walk. It goes up from the label's parent to the root and returns true if any ancestor is a ScoreboardControl, PinsKnockedDownPopup or ShotReactionPlayer. I prefer this to adding more fixed-depth cases. It also drops the per-label rescan for popups, because a type check on each ancestor is enough.

One edge case: a label that is itself one of those types is not an issue, since they aren't Labels. Buttons stay unfiltered, as before.

A test should pin down that labels inside the three widgets never appear as generic label lines at any nesting depth. Unrelated visible labels must still be listed.